The options screen has two untested gaps. It always reports "Controller Detected: None", even when a joystick is plugged in. A saved preference with anonymous statistics turned on also needs to be honoured when the options are saved. The options test should pin down both: the controller line, and the "Anonymous statistics enabled." message after saving from a prefs file where stats were on.

GetPlayerJoystickName in ControllerProfiles returns a hard-coded "None", on the assumption that no joystick is ever read. The options screen therefore can't report a real controller. I'll have it return the first entry from Input.GetJoystickNames and fall back to "None" when that list is empty. The test harness probably has no joystick, so the options output should still read "Controller Detected: None". I'll assert that line so the fallback stays covered.

For statistics, the test edits the saved playerprefs.json in play.DataDir. It replaces "send_stats": 0 with 1, then opens Options and clicks optionsBackBtn to save. It then expects "Anonymous statistics enabled." in the output. The replace depends on the exact spacing the save writer uses. If the text doesn't match, the file is left unchanged and the assertion fails. That failure is visible, not silent. The other checks keep running in the same session: volume, the Jump rebinding, resolution and fullscreen.